On Mono, editing a field in one of the item panels can change the wrong item. After the user selects a different alternative in the tree and then types into a box, the value can also land in an item shown earlier. A tree rename can also be overwritten later. Each edit should change only the item currently shown.

Each panel's ClearBindings removes the Text or SelectedItem binding from each control before the panel is rebound to the newly selected item. On Mono, DataBindings.Remove takes the binding out of the collection but leaves it subscribed to its control's events. A removed binding still holds its old data source. So when the user enters a value and focus leaves the box, it writes into the item that was shown before, as well as into the current one.

I can't unhook Mono's internal handlers myself. What I can do is set DataSourceUpdateMode to Never on each binding just before removing it, so the leftover listener never pushes control values back into the item. This applies to every ClearBindings in the panels: this one, the kex/ken/mannings one, the tide one and the geometry one. A related problem is that a tree rename of the current item leaves the alternative-name panel showing the old name. That stale name can probably be written back to the item on a later change. So the label-edit handler should also update alternativeNamePanel1.AlternativeName when the renamed item is the current one. The tests should cover two things. First, after switching between items, entering a tide value changes only tree.Current and not the item shown earlier. Second, a rename survives a later change to ChannelWidth.